In the payment edit form, after a payment update succeeds, the code that repositions the related bank, account, partner and partner-bank windows calls the shared grid-positioning helpers by the bare name `REFRESH`. Inside a form class that name is fragile: Visual Basic ignores case, so it can clash with the form's own inherited `Refresh`. The calls should point explicitly at the project's `REFRESH` helper, here and in the other forms that use it. After a save, the linked windows should keep jumping to the affected bank, account and partner rows, with no change in behaviour.

The update branch of `FrmOplataD` handles the successful return of `U_OPLATA_UPDATE`. It first calls `RecalcOstatok()` to recalculate the account balance and reloads `FrmOplata` at `ID_Saved`. It then repositions several linked forms. `FrmBanks` is positioned by `BANK_ID`. `FrmScheta` is positioned by `SCHET_ID` together with `RESIDENT_ID_Saved`. `FrmIn_Partner` is positioned by `PARTNER_ID`. The partner combo on `FrmIn_Part_Banks` is positioned by `PARTNER_ID`, and its grid by `IN_PART_BANK_ID` together with `PARTNER_ID`. Each call is guarded by a check that the string ID, trimmed, is not the literal "NULL". Each call goes through the unqualified name `REFRESH`.

The trouble is name resolution. This code lives in a class that inherits from a form. VB is case-insensitive, so `REFRESH` is the same identifier as the inherited `Control.Refresh` method, and member lookup on the class can find that method before it finds the module. At best the code depends on how imports and lookup order happen to work. At worst it fails to compile, or binds to the wrong thing, when the helper is reached through the `VELVATIX` namespace. Writing `VELVATIX.REFRESH.PositionInGrid`, `PositionInGrid2` and `PositionInCmb` removes that ambiguity.

I could rename the helper module instead, or add an import alias. A rename would touch far more code and would not fix the hidden call sites any faster. An alias only moves the naming question somewhere else. Full qualification is local and mechanical, it matches what the sibling forms need, and it leaves every argument list exactly as it is. So I keep the arguments, the guards and the order of the calls unchanged here.

The edge cases stay as they are. The guards still compare against "NULL" before `CInt`, so an ID that is actually NULL never reaches the conversion. The combined partner-bank guard uses `And` rather than `AndAlso`, so both sides are evaluated. Both sides are plain string comparisons, so this is harmless. `PARTNER_ID` is checked three times in a row, once for the partner grid, once for the combo and once in the partner-bank guard. That is redundant but correct, and I am not restructuring it while doing a qualification pass.

The same bare `REFRESH` appears in other forms. The insert path of the payment form uses `Call REFRESH...`. `FrmSPR_RUBD` uses it for combo and grid positioning. `FrmIn_Partner` uses it for `DefEnabledToolBarGeneral`, `GetCurPARTNER_ID_From_Cmb`, `GetCurPS_ID_From_Cmb`, `GetCurPARTNER_ID` and the `GetCurDOGOVOR_*` getters. All of those get the same qualification. In `FrmIn_Partner` the `FrmDOGOVOR.Load_Grid` call also changes its argument list, which probably follows a signature change there, and that needs its own look. I still need to search the whole project for any remaining bare `REFRESH.` uses inside form classes, because any that stay behind keep the same ambiguity.

A test should pin down two things. First, the project builds with no ambiguity around `REFRESH`. Second, after a successful payment update with a bank, an account, a partner and a partner bank all set, each open linked form ends up on the matching row or combo entry, and `FrmScheta` and the partner-bank grid respect their second key. A case with those IDs set to "NULL" should skip the matching repositioning without errors.